Grouped undo and redo do not behave when used as our sample applications use them. A group undone with Undo and then redone by walking the redo stack marker by marker, as SimpleCAD does, is not redone whole. A later Undo or Redo of that group then fails. A listener on OnUndoStoreValue, as in VdfCAD, is not told about an undo, so it cannot report "Undo g" once per group. Separately, a colour's material image is lost when a VDML file is opened. These should work: a redone group should be undoable and redoable again, a group's undo should be announced once, and material images should survive a save and reopen.

In the apply loop of the undo history, each popped PropertyValue is pushed onto the other stack with its current value. For a group marker, GetCurrentObjectPropertyValue just returns Value. The loop's depth rule is `(bool)prop.Value == isRedo`: undo meets the end marker (false) first and redo meets the start marker (true) first. That works inside Undo and Redo, which know their direction. A caller walking RedoStackCollection itself has no direction to hand. SimpleCAD's walk treats a false marker as opening and a true one as closing, so it closes on the first marker it sees and redoes none of the group's values. The loop also never raises OnStoreValue, so a VdfCAD-style listener hears nothing while an undo runs.

I want one rule that holds on both stacks: the marker met first is always false. A marker therefore has to turn over when it moves. GetCurrentObjectPropertyValue should return the negated Value for an UndoGroup, and the apply loop should open on false and close on true regardless of isRedo. I considered leaving the markers as they are and documenting a direction-dependent rule for external walkers. That pushes the asymmetry onto every caller, and the AddToStack call such a walker makes would still store the marker unturned, so the stacks would drift apart after a manual redo. Turning the marker over in the one accessor everyone uses keeps the undo and redo stacks mirror images of each other.

For the announcement, the loop should raise OnStoreValue for each value it moves, passing `!isRedo`, the object, the property name and the current value. Listeners also need to tell the outer marker from values inside the group. I will remember mGroupCount on entry and set it to that base plus depth after each marker. The opening marker's event then fires while GroupCount is still the base, and everything inside, including the closing marker, fires with GroupCount above it. A handler that ignores events when GroupCount is above zero therefore hears exactly one "Undo g". Nested groups fall out of the same depth arithmetic. mGroupCount must be restored in the finally block alongside IsInAction, or an exception mid-apply would leave the count raised.

The material image is a separate bug. The "MaterialImage" case in the colour's property setter resolves the image name through Document.Images and does nothing when Document is null. While a file is being read, the colour is probably not yet attached to a document, so the name is dropped. Falling back to vdDocument.glob_ActiveDeserializedDocument lets the name resolve against the document being loaded.

The first test should group changes to Lock and On on a layer and call Undo. It should then walk the redo stack with SimpleCAD's rule, moving each value to the undo stack and applying it. It must check that Lock is true and On is false again, and that the redo stack is empty afterwards. Then a normal Undo should restore both properties without deleting the layer, and a Redo should reapply them. This pins down that the stacks stay consistent after a manual walk.

A second test should attach a listener that skips events when not in action or when GroupCount is above zero, and assert that one Undo yields exactly "Undo g". A third should give a line's PenColor an image from doc.Images, save to a temporary VDML file, and reopen it. It should assert that the line's material image is the same instance as the reopened document's "brick" image. The temporary file should be deleted in a finally block.